The Calbenix process and activation windows (3D coloring, Master Pieces, modeling) can only be closed from their own buttons in the test scenes. In the real app a tap on the window's background, outside the window itself, closes it, and the tests never use that path. We want a tap on each window's background to close it, with the extra-job tests checking that after such a tap the window's canvas group is hidden (alpha 0). This matters because the scene behaviour that children actually use should be covered, and a broken close would otherwise go unnoticed.

Right now the extra-job tests for the 3D coloring template, the Master Pieces folder and the activation window open these windows and then go on through them. They tap ButtonOpenLink, ButtonScan and ButtonOpenCategory, and they check that activation shows with alpha 1 while process stays at alpha 0. None of them closes a window by tapping outside it. The scene wiring table maps named children to handlers such as TouchButtonOpenLink and OpenCategory, but no "Background" child is tied to TouchBackground. The test therefore has no object to tap.

On the wiring side, I'm adding one "Background" child per window to the table, bound to TouchBackground. That covers the process windows for 3D coloring and Master Pieces, and the activation windows for 3D coloring, Master Pieces and modeling. The repository gives the object no name, so "Background" is a name of our own. I'm going through the same table as the other buttons rather than wiring listeners by hand in each test. That keeps the scene setup in one place and lets the tests simply Find("Background") and Tap it like any other button.

Each process-window test first proves the close works, then reopens the window to carry on. For the 3D coloring template I tap the template, tap the background and assert that process.canvasGroup.alpha is 0f, then tap the template again before ButtonScan. For the Master Pieces folder I tap gridOptions[0] and wait with Run.Until for alpha to reach 1f, because that window fades in. Then I tap the background, assert 0f, and open it again for ButtonOpenCategory. The edge case I care about is tapping before the fade finishes. Waiting for alpha 1 first makes sure the close acts on a fully shown window, and the reopen then needs its own wait. For the activation window, the existing check already shows alpha 1, so I tap its background and assert 0.

Along the way, the Master Pieces stroke (setting the mouse position, OnPointerDown, then Press dragged 30 to the right) is also needed by the stickers test. That test now paints, undoes and redoes too, so I'm lifting it into a shared Stroke(drawer, at) helper in Reach and calling it from both. In the same spirit, the Master Pieces drawing-canvas wiring moves into a shared Drawing helper, so the stickers challenge gets the same undo, redo and layering. The stickers challenge also needs indexCanvas set to 0. At -1, BeginPaint hides no selector, probably leaving the templates over the canvas, and the stroke would not reach the drawer.

The tests should pin down that alpha is exactly 0f straight after the background tap, with no Run.Until. A lingering fade or an unwired background would then fail them. They should also show that the reopened window still leads on to scan, to the category and to painting as before.